Labels built on our text region control cannot show a drop shadow under their text. Some skinned elements need a subtle shadow, often in a different colour when the mouse hovers, to stay readable on busy or coloured backgrounds. Those elements also set a flag saying their text is bitmapped, which the control does not accept today. The control should let callers and the designer choose a shadow colour for the normal state and another for hover, with no shadow by default. It should also accept that flag so existing elements keep working.

DrawText sets the format's trimming and draws the formatted string once. In the hover state it uses the underlined font list, otherwise the plain formatted fonts, in the colour it is given. Nothing is drawn beneath the text, and nothing holds a shadow colour. I'll add two colour fields, textColorShadow and textColorShadowHover, both defaulting to Color.Transparent. Each gets a property in the "Grouper" category whose setter calls Invalidate. I also make sure the constructor sets the paint styles (transparent back colour, double buffering, user paint, resize redraw) and the existing default colours and alignments. For IsTextBitmapped I take the simplest honest route. I store the value so elements that set it keep compiling and running, but the text is still drawn as text, and the doc comment says so. Rendering text into a bitmap would be a much larger change than anything needs right now.

In DrawText I pick the shadow colour by mouseIn and draw it first, only when its alpha is above zero and the control is Enabled. Gating on alpha keeps every existing control pixel-identical, because the default is transparent. A disabled label gets no shadow, which keeps its greyed look flat. The shadow pass uses the same font list as the main pass, underlined on hover, and the same StringFormat. That keeps glyph widths, ellipsis trimming and alignment identical, so the shadow is an exact copy of the text. The shadow rectangle is the text rectangle moved one pixel right and down without shrinking it. As a result, the shadow's last pixel column and row at the edge may be clipped by the control bounds. I accept that.

A test should pin down several cases. With the default colours the rendering is unchanged. With a shadow colour set, shadow pixels appear one pixel down and right of the text. When disabled, no shadow appears. On hover the hover shadow colour is used. Setting either property repaints the control.